The UI curve effect skips curving whenever the angle is below one degree, even in force-radius mode, where the angle is probably derived and can be small. It also bends around the wrong point when the graphic's pivot isn't at its left edge. Curving should work in force-radius mode and follow the real pivot.

ModifyVertices returns early when graphic is null or when the absolute value of m_angle is under 1. In Mode.ForceRadius the user sets the radius directly, so m_angle is probably not the controlling value and may sit near zero. The mesh would then never be bent. I keep the null check. I limit the small-angle shortcut to modes other than ForceRadius, so force-radius always goes through the bending code. Later in the method something may divide by or depend on the angle, and that still needs a look for the zero case.

The per-vertex distance subtracts pivot.x straight from the vertex x. pivot looks like a normalized 0–1 value, while positions are in local units, so the distance is only right by accident. I change it to minWidth plus pivot.x times trueWidth. That puts the reference point at the pivot's real position within the measured width, so inner_angle = angle * distance/trueWidth spans correctly.

Tests should cover a force-radius graphic whose angle is below 1 and check that it still bends. They should also check that a centred pivot gives a curve symmetric about the centre.